The UI test classes each carry their own copies of the same helpers: writing to the fresh database before login, raising a key press, capturing printer output, finding the rows a report window shows, reading one value back, and walking focus with Enter. The copies have drifted, taking a button in one class and a job in another, and only some pumping events. In InvestigationTests, repeated CBC booking steps and direct poking of the MDI form make the tests long and brittle. I want one shared set of helpers that all test classes use, with the investigation tests reading as plain user steps.

InvestigationTests keeps private versions of Press, Printed, Shown and Value. It also opens its own SqliteConnection in Start to seed tblTestMaster. MastersReportsTests has its own Mdi property, Press, Printed and Shown, and a Refuse helper that opens a connection the same way. UseTests does the same for its company and account rows. The copies differ in small ways. The investigation Press pumps events after the key and the masters one does not. The investigation Printed takes an Action and pumps events, while the masters one takes a Button. The investigation Shown searches every open frmReport from newest to oldest, while the masters one takes the last one and assumes the grid is there. These differences decide whether a test sees the screen's reaction, so tests can pass or fail by accident depending on which class they live in.

I'll move the shared pieces into TestSupport. BeforeLogin(folder, sql) runs SQL against Soft.Accdb before the program's own connections exist, and NewDatabase uses it for the schema too. Raise calls a control's protected On... method by reflection. Press builds on Raise and always pumps events. Mdi becomes a public property. In InvestigationTests, Value becomes the shared Scalar, and ClickRow uses Raise(gridDetails, "OnClick"). The investigation tests call Printed with a lambda, so the shared Printed has to take an Action. Of the two Shown versions, searching newest first is the one that serves both classes. I still need to check that the shared Printed pumps events the way the investigation copy did, because the print tests depend on that. I considered a base test class instead of a module. The module is already what every test reaches for Login and NewDatabase, so adding to it keeps one place to look.

Start in InvestigationTests also sets dtpFYear1 and dtpFYear2 on the MDI form after login, closes frmInvestigation and reopens it through mnuReporting, so the screen picks up a financial year around today. That is test-only plumbing that a user never does. I'd rather drop it and let the year come the way the program reads it, from tblCompany when MDIForm loads. Before removing it I need to confirm that the seed SQL Start passes to BeforeLogin includes a tblCompany row whose year spans today, as UseTests now supplies. Otherwise every booking could fall outside the year. Login also gains an optional year argument that fills txtYearCode, with an empty default, so existing callers still send an empty year code.

Three tests repeat the same steps: New, set the patient, choose CBC answering Yes, optionally enter haemoglobin, Save, Close2, Ok. I'll pull those into a private BookCbc in InvestigationTests. It stays in that class because it is specific to frmInvestigation. The Enter-order theory for the urine and seminal fluid panels has its own focus-walk loop. That becomes the shared EnterWalk, which also asserts that each box holds the focus before Enter is pressed in it. That catches a panel that loses focus before the walk even starts.

The edge cases are the behaviour shifts from merging. Masters tests that used the non-pumping Press now get Application.DoEvents after each key. That should only make them more faithful, but each still needs a run. A Shown that searches all windows could return an older report's grid if the newest lacks the table. That is the intended fallback, but a masters assertion that relied on Last() should be watched.

The tests need no new cases. They must still pass with identical assertions. The no-test booking leaves both tables empty, the out-of-range Blood Sugar result is highlighted, the CBC print shows the right patient's haemoglobin, and the two Enter-order walks end in one saved row. Together they show that the shared helpers and the dropped MDI plumbing behave as before.